Salary base rounding drops exact step values. A remainder below 1000 of exactly 250, 500 or 750 falls to the next lower step, so for example 1250 becomes 1000. Exact multiples of 250 should stay unchanged, and all salary calculations should round the same way.

Right now `val_dizuple` is picked with strict greater-than checks on `dizuple`, the remainder of `salaireInf` modulo 1000. A remainder of exactly 750 gives "500", exactly 500 gives "250", and exactly 250 gives "000". An amount that is already on a 250 step therefore loses 250. Rounding down to a step should leave exact steps alone, so I am switching each check to greater-or-equal. I keep the nested ternary and the text concatenation with int.Parse as they are. The comment that says strict tests are deliberate needs rewriting.

The same strict pattern shows up in the `_cent` choice on `_Tranche0` and in the `virg` choice on `taux_abatement`. Those need the same fix, or the results will disagree. A remainder of 0 still gives "000". Tests should check remainders of exactly 250, 500 and 750, values just under each step, 600 giving 123500, and a base under 1000 such as 750.